The "行政区划统计" (district statistics) command on the ribbon has no test, so nothing checks that it still counts correctly as the sample database and pipe layers change. I want a test against the sample data. It should check that the district form lists the BOUA map layer's district, 城东区, ticked by default. It should then run the statistics and check the result panel titled "行政区域统计": one row per pipe kind with segment count, total length, projected length and point count. The fixture's teardown must also close that form so it does not leak into later tests.

Right now the fixture's Dispose closes only the open QSXXStaticFrm windows before it closes the main form. A district statistics test leaves a StaticAreaFrm open, and the next test that looks for a single form of that type would see a stale one. So teardown has to collect both form types. OfType<QSXXStaticFrm> yields a sequence of that subtype, so I cast it to Form before I concatenate the StaticAreaFrm sequence. I keep the ToList, because closing a form changes Application.OpenForms while we loop over it.

The test opens the command through the ribbon and takes the single StaticAreaFrm. It reads the grid's data source as a list of StaticAreaFrmGrid and asserts one entry, 城东区, with Check set. That pins down that the district list comes from the map's BOUA layer and is pre-ticked. I click simpleButton1 by calling Control.OnClick through reflection, which raises Click as a real press would, then pump messages with DoEvents. After that I expect exactly one control in the main form's result dock container, with the dock panel's title set to "行政区域统计". The table is the DataSource of ResultControl3's gridControl2.

The expected rows carry the sample's edge cases. For water, J1-J2 and J4 are entered twice, yet the expected count is 7 segments, 672 m and 8 points. For gas, Q9-Q10 is drawn 0.5 m short of Q10. Total length is measured from the points and projected length from the shape, so the gas row expects 720 against 719.5. That difference is the check that the two length columns really come from different sources. The numbers in this table print as 672, not 672.00 as in the ownership statistics, so the expected strings also fix the formatting as it comes out.

I join the column values 区域名称, 管线类别, 管线段数(条), 管线总长度(米), 管线投影总长度(米) and 管点总数(个) into one string per row and compare them in order: water first, then gas. The map now also carries empty layers for the other pipe kinds, so the test also checks that those kinds produce no rows. That behaviour probably needs a look if the statistics ever start listing empty kinds.